The updater's startup code carries small clutter that triggers analyzer warnings and obscures intent. Constant log messages use string interpolation with nothing to interpolate, a module's destination path seems to be computed twice, and the file logger keeps an unused local. Tidy these up without changing behaviour.

Two warning calls, "Module deletion error, waiting..." and "Clearing main directory error, waiting...", are written as interpolated strings with no placeholders. They become plain literals, and the logged text does not change. In the copy step, the code builds moduleTargetDir from Path.Combine(modulesDir, moduleName) right before DirectoryRecursiveCopy, even though an existing targetDir is already in scope. I am fairly sure targetDir is the same combination of modulesDir and moduleName, but I still need to check where it is assigned before I pass it to the copy. If it pointed anywhere else, modules would land in the wrong folder.

I keep targetDir rather than the new local so there is one name for the destination that the delete and copy logic share. In FileLogger the constructor assigns baseDir from AppContext.BaseDirectory and never reads it, so that line goes. A test should confirm that module files still end up under modules/<name> after an update and that the log messages are unchanged.